The card detail page's study history is wrong when a card has several answers of the same kind. It should show one coloured bar and one label for every study_progress entry, in order. Today, a card answered Forgot, Got it, Got it shows only one "Got it" and one green bar, so the history undercounts.

The card detail page keeps a single gridRight and a single gridWrong as fields, plus single rightLbl and wrongLbl labels. The loop over study progress adds these same instances to horizontalGridRight and horizontalGridWrong for every entry. A Xamarin view can have only one parent, so adding an instance a second time does not give a second copy. The history probably collapses to at most one green and one red cell. I will drop those four fields and build a new Grid and a new Label for each entry, keeping the same colours, the 100 height and 50 width, and the "Got it" and "Forgot" texts. Sharing style through a factory would be more code than the problem needs.

The existing test inserts a wrong answer and then a right one, so it never exercises a repeat. I will add a third, right answer at 11:00. The test should then pin down both the labels (Forgot, Got it, Got it) and the background colours of the grids with HeightRequest 100 (Red, Green, Green), in that order.